The graph window's layout code keeps several "longest length" text-box references typed only as object: the max/min pressure, mode data and difference data ones. Every use needs a cast and cannot be checked when compiling. They should be typed as real text boxes. A leftover, apparently unused static for the last Y-axis button scale should also go.

Right now textBoxMaxMinPressureMostLongLength, textBoxModeDataMostLongLength and textBoxDifferenceDataMostLongLength are declared as object. Their siblings, such as textBoxMaxMinTempMostLongLength and textBoxGroupBoxOperationSettingMostLongLength, are declared as TextBox. So wherever the layout code reads Text, Width or Font from these three, it probably casts or goes through reflection. A wrong assignment only fails when it runs. I am typing them as TextBoxBase rather than TextBox. That still covers whatever controls are being stored, including any RichTextBox or MaskedTextBox, and keeps the shared members the layout code needs. I still need to check the assignment sites to confirm every stored value really derives from TextBoxBase, and drop the casts at the use sites.

The shared static yLfLastPushScale also looks unused, so I am removing it. Its summary comment about the shared Y-axis button scale stays in place for now. Before deleting the field, I have to search the other graph window classes for references, because it is internal and shared across windows. A build is the main check. A quick test should confirm the longest-length measurements and the resulting layout widths come out the same as before.